The word-wrapping code in the FreeType text drawing and measuring routines uses a boolean named `include` to track whether a split point has just passed. The name says nothing about that role. Another text path already calls the same concept `apply_separation_rule`, so the two implementations read differently. Please give it a name that states its purpose and matches the other file, without changing any wrapping behaviour, so the wrap logic is easier to follow and compare.

In both the drawing routine and the size-measuring routine, a local `include` starts false. It becomes true whenever `CanSplitAfter(character)` holds. On the first following character that is not a split point, it is cleared and `WordFits` decides whether to reset `cursor.X` to 0 and start a new line. Nothing else reads it. Later characters of the same word never re-check, so a single word wider than the limit is not broken. "Include" hints at including a character, which misleads. The other text implementation already spells this `apply_separation_rule` next to a `// Cut line` comment. Reusing that exact name keeps the two paths easy to compare side by side. It is better than inventing a third name or pulling the wrap step into a shared helper, which would be a larger change than intended.

This is purely a rename, so the declaration and every use in both methods have to change together. The explanatory comment above the check in the drawing method should use the new name too. I am not touching the `width = (int)(scale * width)` truncation, the markup handling, or the `WordFits` arguments. Behaviour should be identical. A regression test should wrap a string with several spaces and a too-long word at a fixed width. It should check that the line breaks and the measured size are unchanged, and that the over-long word still stays on one line.